Every speed run floor start currently takes stamina, and the amount comes from the stored mission stamina rather than from the selected area. A run should charge only once, on its first floor, using the chosen area's stamina, which is the amount the party screen showed and checked. On a free day (flee_flag 1) it should charge nothing. Players are being charged wrongly.

Right now, when the startSpeedrun reply arrives, the handler subtracts data_system.mission_system.mission_stamina from user_param.stamina on every floor. The code copied this from questStartAPI, but a speed run is different. The cost belongs to the area in speedrun_system.area_data_list, selected by select_area_data, and only the first floor of the run should pay it. The mission stamina value may also be stale or unrelated for a speed run. I'll take the stamina from speedrun_sys itself: area_data_list[select_area_data].stamina. I'll only charge when is_first_floor is set and flee_flag is 0, since flee_flag 1 marks a free day. I'll also check that select_area_data is below the list count, so an index past the end doesn't throw. In that case nothing is charged, which seems better than crashing.

I still need to confirm that is_first_floor is true at the moment this reply is handled, and is not cleared before it. Alongside this, DataSystem.QuestDataInit stops clearing the battle results and enemy parties. That work moves to QuestData.SetWaveData, so the result scene still has them to report. A test should cover three cases: the first floor deducts the area's stamina, later floors deduct nothing, and flee_flag 1 deducts nothing.